The product detail page shows a "Starting price" line for each auction item. That line should no longer be part of the item details. The page should still show name, code, lot, year, colour, mileage, grade and photo. The test for the detail page should match this.

Today the detail test opens a listing through the session ("select Lanes 0", "select List 2") and checks that the text contains each of a fixed set of strings. One of them is "Starting price 400,000". The product DTO carries a decimal StartPrice next to Year, Mile and ProductGrade. I am removing that property from the DTO, so nothing can feed the starting-price line any more. The page rendering probably reads StartPrice too. That code still needs a look so it stops emitting the line and does not fail to compile.

I am not switching to a placeholder or a zero price. The DTO comment about "03" closed catalogues and favourites is unrelated, and I leave it as it is. In the test I drop the "Starting price 400,000" entry. I keep every other expectation the same, including the "[2] Photo" entry and the check that "[Show or hide details]" is absent. I could also assert that "Starting price" no longer appears, which would pin the removal down.